Nothing checks what happens to a smart bot's turn once the player has already seen all of that bot's animations. We want a test showing that the bot's move gets a notification scheduled for the game in that case, so the behaviour can't silently regress.

BotMoveManager.CheckAndPerformBotMoves works through BotMoveManager.gamesToPerform. The suite already covers how bots pick moves and pass, but not the branch tied to the smart bot's animation counter. Once Game.BotAnimShown is past Runtime.BotAnimToShow, the bot's move is probably meant to be scheduled through LocalNotifHandler rather than shown. I'm only adding a test, so the production code is expected to behave this way already, and the test pins it down.

The test needs a UI world from Part1World.UI(). It creates a "Smart Bot" game with CreateNewGame, marks it Bot, and sets LastPlayedBy to UserWrapper.SyncId so it is the bot's turn. It then queues the game and runs the manager. I set BotAnimShown to BotAnimToShow + 1 so the counter is clearly past the limit instead of sitting at the boundary. Game.BotAnimShown is static, so I save it first and restore it in a finally block, or later tests would inherit the changed count. The assertion is that CheckIfGameNotifScheduled returns true for the game's GameId.